The shower test in ActivityTests checks that an extra OnTriggerStay on faded lather prints nothing. To do that it swaps Console.Out by hand, and nothing restores it if the step throws. I want that check to capture output the same way the move scripts do, so a failure cannot leave the console redirected for later tests.

Today Play.Do takes a string of moves, splits it on newlines and runs each line through Moves.Run. It redirects Console.Out to a StringWriter, restores it in a finally block, and returns what was printed. The shower test needs a step that no move can express: sending OnTriggerStay directly to ShowerHead with the BodyLather collider. So it copies the redirect inline, without the try/finally. If SendMessage throws, Console.Out stays pointed at the StringWriter and the rest of the run loses its output. The copy is also the only reason the file imports System.

I will give Play an overload of Do that takes an Action and wrap the action in the existing capture-and-restore code. The string overload then calls it with the loop over the move lines, so both paths share one restore. The obvious alternative is a new move verb for sending triggers, but that widens the script language for a single test. Once the test calls the new overload, the `using System` line in this file is no longer needed and goes. The test must still assert that the extra stay step prints an empty string, and the following release and alpha checks must stay as they are.